The background mode enum that picks a background by ID is buried in the file for the background data record, so it is hard to find. I want it to stand on its own like the other shared enums, and every background mode must still map to the same background ID.

Right now this file declares BackGroundType (Main, Login, Shop, PowerInfo, RankInfo, Setting, Select, Custom, PowerGot, Challenge, Record) above the BackGroundData class, whose ushort ID is the background ID. The enum's own comment warns that order matters: PicType casts the values straight to background IDs, so Main must be 0. Nothing about background data needs the enum declared beside it. It only sits here by habit. I'm taking it out of this file and giving it its own home, the same way the other shared enums and small types are getting their own files.

The risk is in the move, not the removal. I have to keep the member order and the leave-it-alone comment exactly as they are. I'm also choosing not to add explicit numbers, so the mapping stays the same as today. The new declaration has to arrive at the same time this one goes. Otherwise the build either has two copies or has no BackGroundType for PicType and the other callers to find. I still need to check that those callers need no new using. The InteropServices import stays for BackGroundData. A test should pin the mapping: Main casts to 0, and each later member keeps its current position through Record.